The OTA upgrade and model download code in this service is hard to read. Several local names say the opposite of what they hold. A flag named as if a setup executable still needs downloading is actually true when the file already exists with the expected size. An object called "base64" is the plain request body. Some variables only copy another value, or exist just to be returned on the next line. I want these names to match what they mean and the needless temporaries gone, with request payloads, download decisions and logging exactly as they are now.

The code works, but several names mislead. In the upgrade request builder, the anonymous object named body_base64 is the plain body. It gets serialized and only then passed to UrlDownLoadHelper.BodyBase64, and it is embedded as-is under the body property of the outer JSON. In the download loop, strItem is copied into iModelAppId for no reason. The flag bUpgradeExistFlag_SpaceSetUp2 has a suffix that is unclear; it just records whether UpgradeExecute reported an upgrade, or is forced true for AppConsts.AiSpaceSetUpAppId. The worst is bNeedDownload_SetupExeFlag. It is set true only when the executable at strFileExePath exists and its length equals totalBytes. The segment is then added only when the flag is false. So the flag means "already downloaded", the reverse of its name, which makes the skip logic easy to misread or to "fix" wrongly.

My plan is to rename, not restructure. I'll call the body object body, iterate directly with modelAppId, and shorten the upgrade flag to bUpgradeExistFlag. The inverted flag becomes bSetupExeDownloadedFlag. I'll keep its assignments and the false check as they are, so the name matches the meaning without touching the condition. I could flip the flag's polarity to match the old name, but that means editing both the assignment and the test. It is more change for the same clarity, and it is riskier.

Other spots carry temporaries with no purpose. These are responseContent after ReadAsStringAsync, verifyResult inside the Task.Run around MainHelper.VerifyPackageHash, and the format string in the JsonException handler. Each is assigned and then used once on the next line, so I'll return or pass the expression directly. After Task.WhenAll, retResultArray is just an alias of taskResultArray. I'll drop it and use taskResultArray in the four Contains checks, keeping the null guards as written. In the cleanup loop over segments, strScExePath holds savePath, not a source exe path, so strSavePath fits better. The tempFilePath and strDestExePath built from it stay the same.

A few places need care so that behavior does not change. The outer request JSON sets the property name explicitly as body = ..., so renaming the local variable does not change the serialized key. The inner anonymous object's members also don't depend on the variable name. Inlining the interpolated log message keeps the GetCurrentMethod call in the same method and the same handler, so the logged text should be identical. Returning VerifyPackageHash straight from the lambda keeps the Task<bool> type. Every use of the old loop variables inside the foreach has to move to modelAppId. That includes the downloadDataDict_ and appIdToFileNameDict_ lookups, GetAIModelVersion, and LoadOrInitSegments. A missed one would fail to compile rather than misbehave quietly.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no member signatures are touched. The log messages that mention bOperationCanceledFlag and bTimeOutOrNoNetwork keep those names, since those flags are not renamed.

For verification, I would pin down the exact JSON and base64 payload the upgrade request produces for a fixed version and compare it before and after. I would also confirm the download skip decision. A setup file whose size matches totalBytes should not add a segment or count toward iTotalModeSize, and a missing or wrong-size file should. Finally, the result-flag evaluation after the tasks finish, and the hash verification path, should give the same outcomes for canceled, timed-out, IO-error and successful runs.